Code that checks the device connection compares `_CheckConnectionState()` against a different name for the "ok" member of `HM_Common.enumResult` in each file: `Ok`, `RESULT_OK`, `_OK`, `SUCCESS`, `succeed`, and others. The checks should all use the one name the enum actually defines, so they build and behave alike.

In this file, three methods each return early when `m_clsDeviceManager._CheckConnectionState()` does not equal `HM_Common.enumResult.Ok`. These are `PauseMark`, `ContinueMark`, and the one before them that would write a register, reset and cancel the download. No other file uses `Ok`. The others use `RESULT_OK`, `result_ok`, `_OK`, `RET_SUCCESS`, `ENUM_SUCCESS`, `c_OK`, `succeed`, `SUCCESS` and `Success`. The success member of `HM_Common.enumResult` has a single name, `HM_OK`, so each of these spellings has to become `HM_OK` wherever it appears. I am only renaming the referenced member. I am not adding an alias to the enum, because that would keep the mixed spellings alive.

The early-return logic stays exactly as it is, including the silent return when the device is not connected. The comment describing that still holds. One other call site compares an `int` result through `(int)HM_Common.enumResult.HM_OK`, so I still need to check what numeric value `HM_OK` has in the enum. A build catches any spelling I miss. A test should confirm that `PauseMark` and `ContinueMark` do nothing while the device is disconnected and act normally once it is connected.